Drop the extra layer of one-line private wrapper helpers in the GridEX code, which make card and row style creation harder to follow. Call the underlying alternating-row style logic directly wherever cards are built, so the paths read plainly. Card and value-list behaviour must stay exactly the same.

Today `CreateCardFormatStyle(position)` does nothing but return `CreateAlternatingRowFormatStyle(this.cgi, position)`. In the same way, `ApplyValueListSelection` only calls `invalidateRow(this.cis)`. Each wrapper hides a single call behind a name that implies card-specific or value-list-specific logic that does not exist. I want to inline both and delete them. Keeping them and adding real logic later is the other option, but nothing needs that now. In this file, the card-building loop passes `row.JNSBF.ListIndex`, so I keep that index and just pass `cgi` explicitly. The other call sites pass `BoundIndex`, and those stay as they are.

Every caller must move over together, or the build breaks once the methods are gone. That means the card builders in the other files, and the value-list handler that checks `sender == ciy`. I should probably search the whole project for any remaining references. The card style is still a separate object from `cellsInheritBaseStyle`, and `Release()` handling is unchanged. A test should check that card rendering, including alternating row colours, is identical before and after. It should also check that picking a value-list entry still repaints the current row.